When I start resizing a shape in the multi-object layer editor after the canvas has moved on the page (for example after scrolling or a layout shift), the resize jumps. The start point is worked out from a stale canvas position, while later pointer moves use the fresh one. Each resize should begin from where the pointer actually is on the canvas right now.

Right now BeginResize converts the pointer-down position to sketch coordinates with LayerClientToSketch, using rectLeft, rectTop, rectWidth and rectHeight as they are cached from an earlier call. OnAfterRenderAsync fills these on first render through CacheRect. Only after that conversion does the method call layerCanvasBinder.getRect and refresh the cache, so the fresh rect only reaches later moves. If the canvas has shifted since the last read, dragStartX and dragStartZ come from the old rect and every move comes from the new one. The size then changes by the offset between the two rects, not by how far the pointer travelled. The fix is to await getRect at the very start of BeginResize, before SelectedIndex, dragKind and the start point are set, so both ends of the drag use one rect. I'd rather do that than refresh the rect on move or scroll events, because one read per drag start is cheap and covers every way the canvas can move. getRect is still read as [left, top, width, height]. The first-render caching can stay, and its comment should now say that each drag reads the rect again as it starts.

The test should first finish a resize and release the pointer. It should then make getRect return a rect shifted 100 px right, start a new resize with the pointer offset by the same 100 px, move it a little, and assert that width and height reflect only that small delta.